The visit-customer view decides whether to open the register and edit dialogs by comparing BehaviorType to a bare 5. That number hides its meaning, which is the face-detector behavior, and it can silently drift from the behavior definitions. Name the face-detector behavior explicitly so the intent is clear. Behavior must stay exactly the same.

Two handlers in this view look up the clicked row's history item by Id. Both then return early unless ImageProcessingModel.BehaviorType is 5. The first handler opens the register dialog and the second opens it prefilled with the current code and name. The comment says "BehaviorType equals 5", but nothing in the code says that 5 means face detection. The image-processing view model builds its behavior combobox from BEHAVIOR_ENUM values, and FACE_DETECTOR is labelled with code 5 there, so the literal and the enum can drift apart. I'll compare against (int)BEHAVIOR_ENUM.FACE_DETECTOR in both places, since BehaviorType is an int. I'm not adding a helper property, because two guards don't justify one.

The enum's namespace is probably already imported here, but I still need to check that, because another file needed a using for ObdeNix.ALPR.UserControls.Base. I should also confirm that FACE_DETECTOR equals 5 so the behavior doesn't change. The comments that mention "5" should name the face-detector type instead. A test should pin down that only face-detector rows open either dialog and that every other behavior returns early.